In the role lookup-or-create method, the flag that records whether the method created its own database context is named `f`. The name says nothing, so readers cannot easily follow when the context gets disposed or saved. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method takes an optional `db`. When it is null, the method sets `f` to true and creates a new `MyContext`. It then binds `own` to that context only when `f` is true, so only a context it made itself gets disposed. At the end it calls `SaveChanges` only if `f` is true. A comment explains the ownership rule, but the one-letter name hides that meaning wherever the flag is used. I am renaming it to `isNew` at its declaration, its assignment, the `using` target and the save condition. I considered a name like `ownsContext`, but `isNew` is short and reads correctly next to the `new MyContext()` line.

This is purely a rename. The lookup by `wkey` and `code`, the rule that existing roles are not updated, and the `db.Add` path all stay untouched. Tests need to confirm only that nothing changes. With a null `db`, the role is saved. With a caller-supplied context, nothing is saved or disposed. The helper in the other file gets the same kind of descriptive renaming.